Appending a message to an IMAP folder drops its internal date when no flags are given. The server then stamps the message with the time of upload, so imported or restored mail loses its original received date. The date should be sent whether or not flags are present.

Today the append routine builds `dateText` only inside a block guarded by a non-empty `flagList`. Then, whenever `flagList` is empty, it sends the bare `APPEND "folder" {length}` form. So a caller who passes an `internalDate` but no flags never gets the date onto the wire. The fix is to decide on formatting the date from `internalDate != DateTime.MinValue` alone. The inner check that already tests the same condition becomes redundant but harmless. I leave the existing formatting as it is, including the step that removes one character near the end of `dateText`.

Once the date no longer depends on flags, the command selection needs a fourth case. With no flags and no date, the bare form stays. With a date only, the command becomes `APPEND "folder" "date" {length}`, quoting the date the way the other forms presumably do. The flags-only and flags-plus-date branches stay untouched. A test should pin down the date-only command text. It should also confirm that a `MinValue` date with no flags still produces the bare command, and that the flags-only and flags-plus-date commands are unchanged.